The main-screen and district tests each copy the sample ledger into the data folder under a different name, such as 表示.mdb, 保存.mdb, 削除.mdb, 地区.mdb and 最近1.mdb. Under Mono the open screen fails once the folder holds more than 11 files, so the whole suite stops working there. Every test should reuse one ledger name, with a second name only where a recent-file test needs two. The district-name lookups on the main screen should also stay correct when the print screen has already been opened in the same session.

Right now almost every test in MainTests and TikuTests calls CopySample with a name of its own. That is neat for seeing which test wrote which file, but each name leaves one more file in C_DataDir. Under Mono the open screen breaks once the folder holds more than 11 files, and this suite alone puts more than that there. The tests do not fail on their own logic. They fail because of how many files they leave behind.

I could clean the folder between tests, but the tests have no teardown hook of that kind, and deleting files that the ledger code may still hold open looks risky. It is simpler to give every test a fresh copy of the sample under a single name, 台帳.mdb, since CopySample overwrites it each time. The recent-file test is the one exception. It needs two distinct files so Menu_File2 has something different to reopen, so it uses 台帳2.mdb for the trimmed ledger and 台帳.mdb for the second one. I will say in the class summary why the names repeat, so nobody goes back to unique names later.

The broken-file part of that test also wrote a file, 最近壊れ.mdb. I will name it 壊れた台帳.txt instead. It is still just text that is not a ledger, and MyPath(2) points at it directly, so the extension should not matter to the refusal path. It probably also keeps it from looking like one more .mdb on the open screen. The refusal message and the single remaining row are what I am really checking. After the refusal I will assert that the title still contains 台帳2.mdb rather than comparing DB_File_Name with the full path. The title is what the user sees, and I am not sure DB_File_Name keeps exactly the same path form after a refused open, so that global needs a look.

Reusing one file name makes tests share more state, and that exposes a problem in Form2_Main. Tiku_Mei_Rtn and Tiku_Code_Rtn loop from 1 to Tik_max over Tik_code and Tik_mei. The print screen's Load counts Tik_max up again, so after it has run, Tik_max no longer matches the districts read for the open ledger. The lookups can then reach stale or empty slots. The number that really matches what was read is Column16.Items.Count, the district column's item list filled when the table loads. I will bound both loops by that and add a comment saying why. One edge case still needs checking: whether Column16's items can include anything beyond the district names, such as a blank entry. If they do, the count would be off by one.

Other test classes that call CopySample with their own names probably need the same treatment. TikuTests does, and I will move both of its tests to 台帳.mdb. I should also check any other callers, because the file count is global to the folder.

For the tests, GridAndTabsShowTheLedger should still see the five names and 東町 on row 1 when it opens 台帳.mdb. EditedAndNewPeopleAreSaved and DeleteAsksAndRemovesThePerson should still read their results back from the same file they opened. The recent-file test should pin three things: that Menu_File2 shows the first path, that reopening it shows only 青木 一郎, and that the broken file is refused with the exact message while the title and rows stay unchanged. Running the whole suite in one process, with the print screen opened before a district test, is what checks the lookup fix.